When a superannuation payment is inserted, the journal it generates has no event identifier, even though the payment itself gets an id such as "SP000005". The journal should carry the same event identifier as its payment, so the two can be matched and traced.

Today OnInsertEvent for superannuation payments calls base.OnInsertEvent first and only then calls UpdateEventIdIfNull. The base insert probably builds the journal transaction from the event, so it reads the event id while it is still null. The id is filled in afterwards and reaches the batch payment operation, but not the journal. I will move UpdateEventIdIfNull ahead of the base call, since both the journal and the batch payment operation take the id from the event. Patching the journal after the fact would also work, but then the journal and the payment would get the id by two separate paths. The liability update still runs after the base insert, so that order is kept.

The existing PaySuperannuation test already checks the journal type and payment.EventId. It should also assert that journal.EventIdentifier equals "SP000005". That pins down that the journal saved by SaveAggregateBusinessOperation gets the id and that it matches the payment's id. Reversal cases run through the same test, so the journal's id is checked for them too.